Right now the charts are only ever read from the saved copies or from Resources. So a chart changed on the server, such as AdControlChart's reward values, never reaches the player. On a first start and whenever the server's chart version changes, the charts should come from the server, be saved, and be used. They should not be fetched again while the version stays the same. With the server down, the saved charts should still be used.

Today the scene sets up AssetBundleControl's csvFiles from every CSV in Resources/Charts. The comment there says the charts are read from the saved copies, since local and server CSV versions are equal, else from Resources. Nothing makes the versions differ, so a chart edited on the server is never seen. The FyberSDK setup also fills its ad settings straight from Resources.Load("Charts/AdControlChart"), which would hide any served change. I'll give the 2_Control asset bundles a CSVCharts bundle item. Its version, saved in versions.txt, then decides between "Download Server CSV" and "Download Local CSV". I'll drop the baked-in AdControl settings so the SDK takes them from the chart as it inits. The comment beside csvFiles must say the charts are downloaded when the CSVCharts version differs, else read from the saved copies.

Tests should pin several things. On the first start every chart is fetched from the server and versions.txt records CSVCharts. The second start reads the local copies. After editing AdControlChart in a copy of Resources served by the server, the next start downloads again and saves the new text. With the server down, the saved bundles and charts still get the game to the main menu. The DayNight test's private Resources copy must now be served by the game server too, not passed through TT_RESOURCES. Its copy helper moves into NetworkTests, which also needs StartServer to take an assets folder.